When the auto-update setup runs more than once on the same update controller, the completion and progress handlers get attached again each time. Every update event then fires them repeatedly, which duplicates UI updates and actions. Each handler should run exactly once per event.

Right now this setup code sets controller.Version from the executing assembly and then subscribes Controller_CheckForUpdateCompleted, Controller_DownloadUpdateCompleted and Controller_DownloadUpdateProgressChanged with +=. If the same controller instance reaches this code again, probably when the welcome view or its view model gets re-initialized, C# events simply stack the delegates. So one check or download completion runs the handler two or more times, and progress reports come in duplicated.

I could add a flag to track whether we've already subscribed, but unsubscribing with -= just before each += is simpler and idempotent. Removing a handler that was never attached is a no-op, so the first run behaves exactly as it does now. A test should call the setup twice on one controller, raise each of the three events once, and check that each handler runs exactly once. Whether other code paths ever detach these handlers still needs a look.